The client should treat an event state that has no guild as "no guild", but today a missing `myGuild` is handled as a distinct null case instead. The guild-based play options in DEFENSE war should behave the same whether the server omits the guild or sends zero, so the UI stays consistent.

`EventState.myGuild` is currently a nullable int, so a profile whose eventState carries no `myGuild` leaves it null. Zero and null then mean two different things for the same idea of "no guild", and the code that decides what to show is probably guarding against null separately. I'm making it a plain int so an absent field deserializes to 0, which is the value the play-options logic already reads as "no guild". Consumers that check `HasValue` or compare against null still need a look and must be switched to comparing with 0.

The widget test drives warState 0, 1 and 2 with guild 0 or 4. For the guild-0 cases I'll leave `myGuild` out of the server payload instead of sending 0. That way the test confirms that omission goes through the new default. The expected outcomes stay as they are: DEFENSE with no guild shows the no-guild option, ATTACK always shows guild options, and NONE shows neither.